Several everyday actions misbehave. At startup the wrong collection opens: the second-to-last one, and nothing at all when only one exists. Scrolling the strip with the mouse wheel past either end throws an error. Saved thumbnails can get a wrong length, which corrupts collection files. Adding pictures to a collection that is not currently open writes them to the wrong place. Random wallpaper change crashes or hangs when collections are empty, never picks the first picture, and trips over deleted entries. All of these should simply work.

On startup the loop over collection files counts up `this.Show` and calls `ShowCollection` only when `Show == Col.Length - 1`. Since `Show` is incremented before the test, that matches the second-to-last file. With a single file the test never matches, so nothing opens. Comparing against `Col.Length` opens the last file found, and a lone collection opens as well.

In `panelControl1_MouseWheel` the handler is called first and `hScrollBar1.Value` is then moved by 128. The setter throws `ArgumentOutOfRangeException` when the result leaves the range, for example scrolling back past 0. I could clamp the value, but then the event args passed to `hScrollBar1_Scroll` would carry a different number than the one applied. Instead I check the target before doing anything: at least `Minimum` when scrolling back, and at most `Maximum - LargeChange` when scrolling forward, which is one less than the highest value a user can reach by dragging. I still need to look at what the scroll handler does with `NewValue`, so that both paths stay consistent.

The thumbnail code saves a 100×100 bitmap to a temp file only to read its length for the length prefix, then saves it again into the data stream as JPEG. A plain `Save(path)` without a format writes the bitmap's default PNG, so the prefix does not match the bytes that follow. Any reader that trusts the prefix then goes out of step. There are two such places, one writing with `CollectionName` and one with `Collection`, and both must write the temp file as JPEG through a `FileStream` with `FileMode.Create`. Measuring a `MemoryStream` would avoid the temp file, but keeping the current pattern limits the change. A test should check that the prefix equals the number of image bytes that follow it, for both paths.

The routine that imports items into a named collection shows a `UserViewForm` and writes through `WriteItem`, which targets the currently open group. When the target is not the open one, the items land in the wrong file. Setting `CurrentGroup = Collection` first fixes that. Afterwards I click that collection's button in `navBarGroup2` so the view reflects what was added. I need to confirm that `Controls[Collection]` is keyed by the collection name. If it is not, the cast returns null.

The random wallpaper loop indexes `ActiveCroup` with `Next(0, Length)`. For an empty array that yields 0, and the index is out of range. If every collection is empty, the loop never finds a picture and spins forever. Before the loop I return early unless some collection's header `UInt64` count is above zero, using a small helper that opens the file read-only with `FileShare.ReadWrite` and treats any failure as empty. `Array.Exists` on an empty array is false, which covers both cases.

Inside the loop, slots are drawn with `Next(1, count)`, so slot 0 is never chosen, and a single-slot index cannot work. I change both paths to draw from 0. A slot holding 0 is a deleted entry, so it is drawn again. In the first path both streams are closed before `continue`. In the direct-search path I only `continue`, and I still need to check how `IFS` and `FS` are opened there. One risk remains: a header count above zero while every slot is 0 would still loop, so I need to check that deletion keeps them in step. Tests should cover an empty `ActiveCroup`, only empty collections, a collection with one picture, and one with deleted slots.